The page number audit wrongly counts a paragraph as having a page number field when that field sits in a paragraph nested inside it, such as one inside a text box or other embedded content. Each field should be attributed only to the paragraph that directly contains it, so the audit does not report false page number fields.

Right now the audit gathers field codes from `paragraph.Descendants<FieldCode>()` and `paragraph.Descendants<SimpleField>()`. Descendants walks the whole subtree, so a paragraph that contains a nested paragraph, for example inside a text box or drawing, also picks up the nested paragraph's PAGE fields. The outer paragraph then gets credited with a page number it does not really own. The nested paragraph is probably visited on its own as well, so the same field may be counted twice. The PAGE, NUMPAGES and PAGEREF substring filter is fine and stays as it is.

My fix is to keep only fields whose nearest ancestor `Paragraph` is this paragraph. I considered walking direct child runs instead, but that would miss fields inside hyperlinks, smart tags or content controls that are still in the same paragraph. The ancestor check handles those correctly. A test should pin this down: a PAGE field in a text box paragraph counts for the inner paragraph only, and a PAGE field inside a hyperlink still counts for its own paragraph.